The private field in CameraManager that holds the 16:9 aspect-ratio scaling factor is misspelled as `ascpectRatioMultiplier`. This makes the code harder to search and read, and invites new typos when someone touches the camera setup. Fix the spelling everywhere the field is used. The camera sizing behaviour on any screen must not change.

Right now `InitMainCamera` computes `aspectRatio_16_9 / mainCamera.aspect`, stores it in the misspelled `ascpectRatioMultiplier` and scales `mainCamera.orthographicSize` by it. Then `InitWorldSpaceUICamera` scales `worldSpaceUICamera.orthographicSize` by the same stored value. The field is private, so it can only be referenced within this class. I rename the field declaration and its three uses to `aspectRatioMultiplier`. The compiler will catch any use I miss inside the class.

The comment about ordering in `InitWorldSpaceUICamera` still applies as written. The multiplier defaults to 0 until `InitMainCamera` runs, so the call order in `Awake` must stay as it is. I'm not changing that order or the arithmetic. Private fields can't be referenced from other classes. Still, I should check the project for any string-based reflection or serialized-name references to the old spelling, though a private field without `[SerializeField]` probably isn't serialized. No new test is needed. A quick check that both cameras keep their scaled ortho sizes at a non-16:9 aspect, for example a size of 5 becoming about 6.67 at 4:3, would confirm nothing shifted.